When the server answers a PIN sign-in and says it failed, the client still tries the locally cached PIN and can sign the user in anyway. A server rejection should be final. The local cache should only be used when the server cannot be reached or times out.

In the PIN login path, the code calls the server inside a try block and returns the result early when the inner checks succeed. If the server answers but the result is not a success, control leaves the try block and falls through to the offline fallback. That fallback also runs after an HttpRequestException (when localStore is not null) and after the timeout catch that logs "Server login timed out". It calls localStore.TryLoginOfflineAsync with a blank user name and the PIN, so a PIN the server just turned down can still be accepted from the cache. The existing comment even describes this fall-through as intended. That is the behaviour I want to stop.

The smallest fix is to return the server's result at the end of the try block. Any answer from the server, success or not, then goes straight back to the caller. Only the two catch paths still reach the offline attempt. I could add a flag to skip the fallback, but the early return states the rule more directly. The comment also needs to change so it says the fallback is reached only after a server failure.

Tests should check three cases. First, a server reply with success false is returned unchanged, and the local store is never consulted, even when a matching blank-name entry is cached. Second, an HttpRequestException still leads to a successful offline login. Third, a timeout does the same.